The roulette game script is hard to follow. The four steps of the round that fetch the winning number, place the ball, mark the highlight and close out the result are called Condition1 to Condition4, so neither the update loop nor the comments say what happens when. The file also carries unused imports and an unused field, roundabout timer expressions, a branch that can never run, and a repeated string comparison. I want the file readable and the step names meaningful, with game behaviour exactly as it is now.

The round logic runs through four public methods with numbered names. Condition1 clears NoBet, sets requestforwinnmb and asks the server for the winning number and the last ten numbers. It is called when time runs out, after Spin. Condition2 re-checks internet availability, reads ServerConnection.server.WinningNumber and calls BallComes. Condition3 logs a message and sets NumberHeighlight to true. Condition4 clears IsNumbComeFromServer, turns off the table's BoxCollider and resets NumberHeighlight. The comments in the update path have to say "until Condition1 clears it" and "Condition4 clears the flag two steps later", which shows the names carry no meaning. I'll rename them to RequestWinningNumber, ShowBallOnWinningNumber, MarkNumberHighlighted and EndWinningNumber. I'll update the call sites, the comments and the Debug.Log strings that repeat the old names, so the logs match the code.

These methods are public, so before renaming I need to check the rest of the project for references. That means code in other scripts, and probably also UnityEvent bindings in scenes or prefabs and any SendMessage or Invoke calls that use the names as strings. Renaming a public method would silently break an inspector binding. If nothing references them, the rename is contained in this file. The same check applies to the private static Dictionary field dc. It looks unused, but I'll confirm that before dropping it, and I'll remove the System.Resources and System.Security usings, which nothing appears to need.

Several expressions do nothing useful. Mathf.FloorToInt(0).ToString() is just "0". Wrapping sprites.Length - 1 in Mathf.FloorToInt only converts an int to float and back, so indexing with sprites.Length - 1 directly gives the same element. I'll do this in both the StopTimerAnnimation branch and the final else. In TimerAnnimation_OnDisableTakebtn, the local rotateCounterTime is only ever used once, so flooring 60 - gameTime inline is equivalent. In the GetTime callback, the temporary int time can go and PlayerPrefs.GetInt("ServerTime") can be assigned straight to gameServerTime.

In the ball coroutine, the outer check has an empty body for View.name == "Mobile" and the real work sits in the else. Inside that else, a nested check on the same condition would set TimeToTravel to 8, but that branch can never be reached there. I'll invert the outer condition to View.name != "Mobile" and set TimeToTravel to 6 unconditionally. The 8-second path was already dead, so mobile still does no force snap and non-mobile still lerps over 6 seconds. The notification filter compares msg against " Time Over ! " twice. Dropping the duplicate leaves the same two suppressed strings, " Not in Game " and " Time Over ! ".

I'm deliberately not restructuring the round state machine or merging flags like NumberHeighlight and IsNumbComeFromServer, even though the step-per-frame sequencing is awkward. The aim is a rename and cleanup with no change in behaviour. Changing the order in which the ball is placed, the number is highlighted and the collider is disabled would risk timing differences that a pure cleanup shouldn't introduce. The misspelled identifiers such as NumberHeighlight and IsPlayingTakeAnnim stay as they are, because they are likely referenced from other scripts.

To test this, I'd check these points. When time runs out, the winning-number request still goes to the server, and NoBet resets so betting closes again past 49 seconds in the next round. After the take animation ends and the server number has arrived, the ball moves, the highlight flag is set, and then the collider goes off and the flags reset. The timer shows "0" with the last sprite when stopped or hidden, and the floor of 60 minus the game time otherwise. On non-mobile views the force snap takes 6 seconds. " Not in Game " and " Time Over ! " still never reach the notification bar.